This form's toolbar code no longer builds against the shared ToolButton enumeration in SOLRIFEN.UI.Common. The enum's names for the edit, copy-record and print-preview buttons have changed, and this form still uses the old names. The project needs to compile again, and the toolbar must behave as before. On the browse tab only the printing buttons should show. On any other tab the print buttons should be hidden and the Audit and UnAudit bill actions shown. The edit, copy and other common buttons stay hidden throughout.

The visibility routine hides a fixed set of buttons every time it runs. These are the string-named "Recive" and "PrintApplyBill" plus the common Add, Edit, Save, Cancel, Delete, Copy and Refresh. It then branches on whether tabControl1's selected tab is tapBrowse. On the browse tab it turns PrintSetup, PrintPreview and Print on. On any other tab it turns those three off and turns on "Audit" and "UnAudit". Three of these enum references, Edit, Copy and PrintPreview, no longer match the member names the toolbar enum uses. The same shift shows up across the project: Edit becomes Modify, the copy button is CopyRecord, and the preview button is Preview. So this file is simply out of step with the enum.

I'll point each old reference at its current member: Modify for Edit, CopyRecord for Copy, and Preview for PrintPreview in both branches. I won't fall back to the string overload of ChangeToolStripButtonVisible. Strings fit self-defined buttons like "Audit", or a case like "AddSparePart" elsewhere that has no enum member. Here the enum members exist, and using them keeps the compiler checking the names. I need to pick the member that means the same button. CopyRecord is the record-copy button the other forms now use for Copy. Preview is what they use for their preview button as well. The branching logic and the other buttons stay as they are.

This routine may not be the only place in the file that names these members. A GetButtons list or a ToolStripItemClick switch could still use old names, so I need to search the rest of the file. A test should switch between the browse tab and another tab. On browse it should check that PrintSetup, Preview and Print are visible and Audit and UnAudit are not. On the other tab it should check the reverse. On both tabs Modify, CopyRecord and the other common buttons should stay hidden.